The connection-point setup in `Init` identifies the event interface with a hard-coded 16-byte GUID literal. Nobody can read it or tell which interface it names, and it can silently drift from the interface definition. It should come from the event interface itself.

Right now `Init` declares a temporary `UCOMIConnectionPoint pCP`, builds a `System.Guid` from an opaque byte array, and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then copies `pCP` into `m_ConnectionPoint`. The byte array is the only link between this code and `_DFXCTLEvents`, and that link is invisible. I'll read the identifier from `typeof(_DFXCTLEvents).GUID` so the interface declaration is the single source of truth.

While I'm here I'll drop the temporary and pass `m_ConnectionPoint` directly as the `out` argument. That only compiles if the field is declared exactly as `UCOMIConnectionPoint`, because `out` needs an exact type match. The old plain assignment would have accepted a wider type, so I need to check the field's declaration.

The more important check is that `_DFXCTLEvents` carries an explicit `GuidAttribute`. Without one, `Type.GUID` returns a generated value and the lookup fails.

A test should pin this down. It should assert that `typeof(_DFXCTLEvents).GUID` equals the `Guid` built from the existing byte array. It should also confirm that a connection point is still found and stored after `Init` runs.